When an unexpected exception happens during the background device write in ProEditor, the write task fails without any notice. The status is never updated, and nothing is reported to error tracking. The failure should show up as a write failure in the status and be reported.

The write runs inside Task.Run. It calls CorrectDevice and then does the write work. Some failures are already handled, where the code sets EnableReadWrite and shows a MessageBox with exceptionMsg on the dispatcher. Anything outside those paths, though, is thrown inside the task and never observed. The user gets no status change, and Sentry never hears about it. After all of this comes the code the comment says is reached on every path. It re-enables the controls, and I want it to still run when something throws.

I'll wrap the whole body, from CorrectDevice through the existing failure handling, in one try/catch. The catch sets ReadWriteStatus to "Device Write Failure" and sends the exception to ViewModelBase.ravenClient.Capture as a SentryEvent. I put that Capture call inside its own swallowing try, because a reporting failure (no network, for example) must not escape the task and skip the re-enable step. I chose this over adding handlers one call at a time because it covers any call that can throw. A test should force an exception from inside the write. It should then check that the status reads the failure text and that the controls are re-enabled afterward.